In the risk edit control's designer code, several layout items carry a Name that belongs to a different item. layoutControlItem1, layoutControlItem2 and layoutControlItem4 are all named "layoutControlItem3". layoutControlItem16 and layoutControlItem17 are both named "layoutControlItem15". Any code or layout customization that looks items up by name can hit the wrong item or a duplicate. The layout designer may also behave oddly. Each of these items should have a Name that matches its own field name. The "non componenet" region label is also misspelled and should read "non component".

The designer-generated initialization sets each layout item's Name property. For layoutControlItem1, layoutControlItem2 and layoutControlItem4, the Name is the string "layoutControlItem3". For layoutControlItem16 and layoutControlItem17, the Name is "layoutControlItem15". These items look copy-pasted. They share CustomizationFormText, Location, Size and Text with the item they were copied from ("Purchase Price" at point 0, 48, and "Heating Source Last Service Date" at 0, 192), and the Name string was never updated. As a result, at least three items share one name and at least two share another. DevExpress layout items are commonly found by Name, for example when saving and restoring layouts or when customizing from the customization form. Duplicate names can make restored layouts apply to the wrong item, or make the designer confused about which item it is editing.

The fix is to set each item's Name to its own field identifier, the usual designer convention. I could instead delete the apparently redundant copies. They share the same positions, and layoutControlItem16 and 17 both point their Control at customDateEdit1. But removing them means untangling where they sit in the layout hierarchy and whether anything else refers to them. That is a larger and riskier change than this task needs, so I keep it to the Name fix. Whether these duplicates belong in the layout at all is worth a separate look, not something to decide here.

Renaming can break anything that depends on the old names. A layout file or stream saved earlier would have recorded the duplicated names. After the rename, those entries may map differently or be ignored, so any persisted layouts used with this control probably need checking. I also need to search the project for string lookups of "layoutControlItem3" and "layoutControlItem15". Those strings still belong to the genuine items, and any such lookup should keep resolving to the items it means. The region label typo is cosmetic. It sits around the RiskEditPresenter property and has no effect at runtime.

A test should construct the control and check that the Name values of all layout items under its layout control are unique. It should also check that each renamed item's Name equals its field name. If layout save and restore is in use, a round trip should show each item keeping its own position and visibility.